When a caller stops enumerating the camera devices that DigiCamImages yields, for example by taking only the first one or breaking out of a loop, the device currently being yielded is never closed. Every yielded device should be closed whether enumeration finishes or stops early, so that no device handle leaks.

Right now the iterator loops over MediaDevice2Factory.Open(IsDcimDirectoryContained) and yields a DirectoryInfoMediaDevice built from the device's FriendlyName, SerialNumber and dcimDirectory. It calls device.Close() only after the yield statement. The comment already admits the problem: Close runs only when the caller asks for the next element. If the caller disposes the enumerator early, which foreach does on break and which First() also does, execution never returns to that statement and the device stays open. I will put the yield inside try/finally and call Close in the finally block. The compiler runs the finally from the enumerator's Dispose, so it covers early exit, and it also covers an exception thrown further up the caller's chain.

I considered having callers close the devices themselves. That would spread ownership around, and the yielded wrapper probably does not hold the device, so try/finally is the local fix. If the caller keeps enumerating, the device is still closed as before, once the next element is requested.

Devices that Open has produced but the loop has not reached yet stay untouched. Whether the factory opens them lazily needs a look. A test should break after the first item and check that Close was called on that device.